CharModule no longer builds against the current item, setting and combat-data types. The rename request, the "ban same model" setting and the hurt HP-change write each hand over a value whose numeric type no longer matches what the receiving member expects. These three spots need to compile again while sending and storing the same values as before.

Three statements in CharModule break the build. The rename request fills CChangeOfName.ItemObj from ItemModel.GetItemObjId(997). SetNumberApp for SystemType.SameModel gets EnumSameMode.Ban cast to long. The hurt handling writes a computed change into hurt.HpMp.HpChange. In each case the receiving member probably takes an int, while the value is of a wider or different type: the object id, the long cast, and the local change. Other files are being brought in line with renamed enums and parameters in the same sweep, so this is a type-alignment fix, not a change in behaviour.

I could widen ItemObj or HpChange, but those belong to the protocol and combat data and are shared with the server. Changing them here would spread the change far beyond this module. An explicit int cast at each call site keeps the values the same. For SetNumberApp the long cast simply becomes an int cast.

The risk is narrowing. An item object id or an HP difference outside the int range would be silently truncated. I should check how large object ids can get. The branch that writes HpChange only runs when the server value is zero or positive, so negative server values still pass through untouched.

Tests should pin three things:
- The rename request carries the expected ItemObj for item 997.
- The SameModel setting ends up as Ban.
- A non-negative server HpChange is replaced by the computed difference.